The import driver setup interfaces for Winkas, Pronestor, Conventus and MsExchangeServer share no common import-setup base type. Code cannot handle any import driver's setup uniformly. Each of these setups should be recognisable as an import driver setup through one shared contract.

Today IImportDriverSetupWinkas inherits only from the capability interfaces: IExchangeTimingSetup, IExchangeCutoffSetup, ICleanupTimingSetup, IExchangeDriverSetupConvertMapping and IExchangeDriverSetupConvertSelection. Pronestor, Conventus and MsExchangeServer follow the same pattern, each with its own mix of timing, cutoff, cleanup or login pieces. None of them says "I am an import setup". So anything that wants to accept or dispatch on import setups in general has no type to target. It has to list each concrete interface or fall back to a looser base.

I'll add IImportDriverSetup to each import setup's base list, next to IExchangeTimingSetup. I keep the existing capability interfaces rather than folding them into the marker, because the drivers differ. Winkas has cutoff plus cleanup, Conventus has cleanup but no cutoff, and MsExchangeServer has login info. The marker itself, and any import setups beyond these four, probably need a look in the other files. Since this is only an extra base interface, existing implementers should still compile unless IImportDriverSetup declares members. A test should check that each setup type is assignable to IImportDriverSetup.